When a planned item is dragged onto another cell in the grid, the grid fires a debug message ("Termin verschoben: …") to its debug subscriber, which ends up in the window title. The grid should stop emitting this test output on moves and only report the move itself.

In the move-handling path of Grid, after the early return when target is null or equals from.Cell, the code first invokes EvtDebugTester with "Termin verschoben: " plus the value of the SolroFen_GridDisplayItem being moved. Only then does it raise EvtMoveItem with the item and the target. The debug call is leftover test output. It is not part of the move contract, and a subscriber that writes it into the window title sees noise on every move onto another cell. I drop that invocation and leave the EvtMoveItem call, its null check and the early-return guard unchanged.

I keep the EvtDebugTester event declared, because other code may still subscribe to it or raise it. Probably the host form writes into the title, and that needs a look. I also add a short comment at the declaration saying the event exists for test output to the window title and that the plan control itself reports nothing through it. A test should check that a move onto a different cell raises EvtMoveItem once and EvtDebugTester not at all. A drop onto the same cell should raise neither.